Two problems in the search result database. The completion estimate crashes for a task whose par repair status has not been set yet. Also, when an article finishes downloading, the source's rating gets the used byte count as "downloaded" and the article size as "used". That swap skews per-signature ratings. The estimate should tolerate a missing status, and ratings should get the values in the right order.

When the completion fraction is computed, the code sums par article sizes scaled by 0.97. It then unconditionally adds task.ParRepairStatus.FoundRecoveryBytes. For a task that has no ParRepairStatus yet, probably because par verification hasn't run, this throws a null reference. I'll guard the addition with a null check and skip the recovery bytes in that case. That matches the meaning: no status means no recovery data is known. The existing zero-totalLength early return stays after the addition.

The rating update is a plain argument-order bug. The comment says Update takes (downloaded, used), yet both the ArticleEntry path and the ParEntry path pass bytesUsed first and article.Size second. I'll swap them in both places and rewrite the comment to match, since it currently documents the wrong mapping. The Remove-then-return pattern inside the foreach stays as it is.

Tests should check two things. First, the estimate works with a null ParRepairStatus. Second, after a partial article, the rating records the article size as downloaded and bytesUsed as used.